Several names in the LorsaNo code read badly or mislead. In MainViewModel the defect service field sits beside _testCaseService and _testCaseMasterService but is named _defects, which is easy to confuse with the Defects collection. Elsewhere there is a lowercase method name, a nested class with a stray "1" suffix, an "evnId" typo, and a test-case parser called TryExtractDefects. The code should be tidied so each name says what it holds, with no change in behaviour.

In MainViewModel the OpenAiDefectService instance is stored in a field called _defects. It is built in the constructor with a Progress<string> logger, and later its AnalyzeAsync result is looped over to fill the Defects collection. Having _defects and Defects in the same method hides which one is the service and which is the data, and it breaks the pattern of its neighbours, _testCaseService and _testCaseMasterService. I'll rename the field to _defectService. It is private, so only its declaration, the constructor assignment and the AnalyzeAsync call need updating. Callers outside the class are unaffected.

While I'm at it I'll fix the related names in other files, since each is purely cosmetic. priorityId becomes PascalCase. RowError1 becomes RowError. evnId becomes envId. TryExtractDefects becomes TryExtractTestCases, because it returns TestCaseRecord lists. In the parser, r1 becomes list. The public renames, PriorityId and RowError, probably have callers or serializers that need checking, and a build should confirm nothing is left dangling. No behaviour changes, so the existing tests should still pass as they are.